Players never move: the movement routine clamps the position and speed it is given, but the caller's player never receives the results. It also spoils new-button-press detection for that pad until the next update. Movement should stick, and button presses should still register.

UpdatePlayerMovement takes position and speed as Vector2 values. Vector2 is a struct, so every change it makes, including the border clamps such as capping position.Y at 550, lands on local copies and is dropped when the method returns. The method also re-reads the pad into CurrentGamePadStates[i] and then copies that into LastGamePadStates[i] at the end. After that, last equals current, so IsNewButtonPress for that pad returns false until the next Update.

I'll pass both vectors by ref. Returning a tuple or the new values would also work, but ref keeps the body and the call shape the same. The callers then have to pass ref to the player's fields. That probably means each player's update needs a look, and I need to check that position and speed are fields rather than properties, since a property can't be passed by ref. I'll leave the re-read of the current state, because it only refreshes this frame. I'll drop the backup into LastGamePadStates and leave that job to Update. A test should check that a held stick moves the player and stops it at the borders. It should also check that a button pressed in the same frame as a movement call still counts as a new press.